Exported delimited files come out broken whenever a column title or a value contains the delimiter, a double quote or a line break: fields split or rows wrap. Such fields should be quoted, with inner quotes doubled, so each stays one field on one line.

This path writes a DataTable to `request.FilePath`. It joins the column names with `delimiter`, then joins each row's `ItemArray` the same way, all raw. With a space delimiter, a statistics title like "Mode (Minimum)" already splits into two fields. A comma inside a value, or a quote or newline, corrupts the file the same way. The data-reader export path has the same flaw. I'm fixing it with a shared quoting helper in the export helper class, and this writer should call that helper rather than carry its own quoting. That way both exports follow one rule: quote only when the field holds the delimiter, a quote, CR or LF, and double any inner quotes. Fields that need nothing stay unquoted, so existing output does not change.

Row values are objects, so I format each with `$"{v}"`. DBNull should format as an empty string, which matches how this writer treats nulls today. The helper also has to cope with an empty delimiter, because `Contains("")` is always true and would otherwise quote everything. Tests should pin a comma export where "x,y" and a value with embedded quotes come out quoted and doubled while plain fields stay bare. They should also check that the space-delimited statistics header contains the quoted "Mode (Minimum)".